Some tests depend on UniRx's Delay, for example the speech bubble pop-up, NVWait, and the pause after each downloaded file. These delays wait on real wall-clock time, so the tests either spin through a huge number of frames or sleep a millisecond per frame. That makes them slow and dependent on machine speed. UniRx delays should instead follow the test's simulated game clock, so these tests can wait with the ordinary frame budget and make no real-time assumptions.

Right now the SDE scene test passes a `Delays` constant of 100000 frames to `RunUntil` in three places: waiting for the subtitle text, for the global dialog box, and for `done`. The comment on the constant says why: UniRx's Delay waits for wall-clock time however fast the frames run. The downloader test gets around the same problem differently. It calls `Thread.Sleep(1)` inside the predicate, with a 3000-frame cap, so each frame takes a millisecond of real time. Both are workarounds for one cause. UniRx schedules these delays against real time, not against the clock the harness advances. Raising the frame counts or adding sleeps only hides the mismatch.

The better fix is to tie UniRx's time-based scheduling to the harness's simulated time in the test base. Each test file then drops its workaround and calls `RunUntil` with its default limit. I still need to look at how the base class drives `Time.time`, and confirm the default frame budget covers at least one simulated second. The SDE test asserts `Time.time - shown >= 1f` before the dialog box appears, and that check should stay. With delays on the game clock, it confirms the pop-up pause is measured in simulated time and is not skipped. In the downloader test, the progress and completion callbacks must still arrive in order without any real sleeping.